The calendar header labels every week with a calendar-week number, but those numbers often don't match the week numbers people see in other calendars and planning tools. Around New Year especially, a week is shown as belonging to the previous year, or its number is off by one. Week numbers should follow ISO 8601: weeks start on Monday, and week 1 is the first week with at least four days in the new year. This matters because users coordinate resource bookings by calendar week, and mismatched numbers cause confusion and scheduling mistakes.

Right now every week label is computed with calendar.GetWeekOfYear(date, CalendarWeekRule.FirstFullWeek, DayOfWeek.Monday). There are four such calls. Two are in the long-label branch that builds strings like "1. January - 7. January 2024 (CW n)", and two are in the short-label branch that builds only the shortcut and number. In each branch, one call handles the first, possibly partial, week (advanced by dayToChange) and the other is in the loop that steps by seven days. FirstFullWeek makes week 1 the first week that lies entirely in the new year. So when January 1 falls on a Tuesday through Sunday, the opening days count as the last week of the previous year. ISO 8601 only does that when January 1 falls on Friday, Saturday or Sunday, which is why our numbers disagree with other calendars for many years.

The fix is to pass CalendarWeekRule.FirstFourDayWeek in all four places and rewrite the comment above the first call so it describes the ISO rule, not the old "not ISO 8601" note. The calls must all change together, or the header would mix two numbering schemes depending on zoom level. I'm keeping GetWeekOfYear rather than switching to something like ISOWeek. The target framework still needs checking, and this keeps the change small and consistent with the existing code. The dictionary keys (the day after each week's end) and the label formats stay as they are.

One caveat needs a look. .NET's FirstFourDayWeek with Monday probably still reports 53 for a few late-December days that ISO assigns to week 1 of the next year. That edge should be checked rather than assumed correct. A test should pin down a year starting on Thursday, such as 2015, where January 1 must be week 1. It should also check a year starting on Tuesday, where the old rule placed the first days in the previous year's last week. Both label branches should agree on each case.